The network time fetched from a server's Date header comes back converted to the device's local time zone. It is compared with the UTC clock, so the offset is wrong on any machine not set to UTC. The parsed internet time should come out in UTC.

Right now the header string has "UTC" stripped, and CST is treated as UTC+8 in a branch I am not changing. The string then goes to DateTime.TryParse with no style. When the text carries a zone or offset, that overload converts the result to local time. So internetTime ends up in local time, while localTime is taken from DateTime.UtcNow. Whatever uses the two together probably sees an error equal to the device's zone offset.

I want to keep the parse and ask for DateTimeStyles.AdjustToUniversal. Switching localTime to DateTime.Now would be a worse fix, because daylight-saving changes would then shift it. I pass null as the format provider so the current culture is used, as before, and I add the System.Globalization import. One case needs care: a string with no zone at all gets no conversion. A test should check that an offset-bearing string and a CST string both parse to the expected UTC value on a machine set to a non-UTC zone.